In the tree-and-grid base form, the Tab key moves focus in an unpredictable order. Focus should start in the tree on the left, then move to the upper grid, then to the lower grid. The order should be fixed so that keyboard users get a consistent path through the form.

Right now the form builds `tv_Tree`, `grd_Top`, `grd_Bottom` and `panel1` without any TabIndex. WinForms therefore falls back to default ordering, which probably depends on the order the controls are added to their containers. I want the order to be explicit instead of depending on that. So I am giving `tv_Tree` 0, `grd_Top` 1 and `grd_Bottom` 2, and setting `panel1` to 0. TabIndex is only compared among siblings, so putting 0 on the panel does not clash with the tree. I am not changing the order in which controls are added, because the docking layout (left tree, top grid, fill grid, splitters) relies on that order.

The other base form that uses `ljs.MyFlexGrid` needs the same values on its tree and panel. For its grids I still need to check whether that control's TabIndex is meaningful. A test should build the form and check the TabIndex values and the resulting focus order among sibling controls, not rely on the default order.